The bonus-room scripts carry casts that do nothing: conversions to float on values that already convert implicitly, and casts on Instantiate results that already come back as GameObject. They clutter the code and trigger redundant-cast warnings in the IDE. They should be removed across the slot-machine scripts without changing any behaviour.

In SM_Room201BonusManager, the bonus amount tween passes currentAmountEarned and temporaryAmountEarned to LeanTween.value with explicit float casts. The fish spawn applies "as GameObject" to the result of Instantiate(config.fishSpawnObject, parentPosition, Quaternion.identity). If those amount fields are ints or floats, C# converts them to float on its own. An explicit cast from int to float produces the same value as the implicit one, including any precision loss on very large amounts, so the same LeanTween.value(GameObject, float, float, float) overload is chosen and nothing changes at runtime. If fishSpawnObject is declared as GameObject, which is probably the case, the generic Instantiate overload already returns GameObject, so the "as" does nothing. I need to check both field types. If either amount field were a double, dropping the cast would break the build or pick a different overload.

The same cleanup applies in the other bonus managers and effect helpers, in LeanTween.value, moveLocal and Instantiate calls and in plain integer division. This is a compile-level cleanup. A check should confirm that the project builds without new warnings, that the Room201 counter still animates from the old amount to the new one, and that fish still spawn with their random scaling.